The account screen loses data. Opening it never brings back the saved city if that city belongs to a state other than the one preselected. Saving a profile sends empty address fields and no state to the server, and the local copy of the profile is only updated when the server call returns nothing. Emails whose top-level domain is longer than three letters, such as ".info", are rejected as invalid. Profile edits should round-trip fully.

When the view model loads, it checks the saved Settings.City against Cities. Cities holds only the currently selected state's cities, and the saved state is never applied first, so a city from another state is dropped. I will set _state from Settings.State, keeping the current value if no match is found, and call PopulateCities before the lookup. This only works if PopulateCities fills Cities before returning. In the authentication view model it becomes a blocking call, so I still need to check what this file's PopulateCities does.

The update call posts empty strings for address1, address2 and postcode and leaves out the state. It then writes Settings only when ret == null, which is backwards: the local settings should change when the stored account comes back. I will send Address1, Address2, Postcode and State.Id, flip the condition, and persist Settings.State next to Settings.City so the next load can restore it. The email pattern's {2,3} becomes {2,}, as in the other view models, so longer domains pass. A test should type an address, tap updateProfile, and check that the server account and BaseViewModel.Settings both hold the new address. A second test, after registering with a ".info" email, should check that the account tab shows the registered state and city.